When a widget definition file has a WIDGET block that fails before its name is recorded, every later widget's parent index points at the wrong parent. A file with an unparsable value, or one that ends mid-value, fails silently. Parent links should stay correct, and bad files should be reported as bad files.

Right now, when the loader sees a line starting with "WIDGET", it records the current count of m_myWidgetList as m_widgetCreateCount and calls ProcessWidget. If that definition fails before its name is added, the list never grows for that block. Every later block then sits one slot too early, and the parent indexes in the file, which count blocks, resolve to the wrong names. The simplest fix is to check after ProcessWidget whether the count is still m_widgetCreateCount. If it is, I add an empty string as a placeholder, so positions keep matching block order. Shifting indexes at lookup time would be harder to get right. I still need to check how lookups treat an empty name. A child whose parent failed should probably not match anything.

The general Exception catch currently swallows errors with no report. A bad number or a value cut off at end of file ends up there. It should report ERR_BPLUS_BADOCXFILE through WidgetManagement.Report_Error, the same way the memory case reports ERR_BPLUS_NOFREEMEM. The finally block still closes and clears the reader. Tests should cover a file whose middle WIDGET fails early, where a later child must still name its real parent, and a file that is truncated inside a value, which must raise the bad-file error.